The EasyWeb tests keep their own private copies of two control-walking helpers. One enumerates a control and all of its descendants. The other finds a named child control and casts it to a type. The Tortadex users-manager tests already have identical helpers. Because of the duplication, a fix or tweak to how tests locate controls has to be made twice, and the two copies can quietly drift apart. I want one shared definition of these helpers that both test classes use. The EasyWeb tests should behave exactly as they do today.

The EasyWeb test class has two private helpers. `AllControls` recursively yields a control and every nested child. `Find<T>` calls `Controls.Find(name, true)`, takes the first hit and casts it to `T`. They are used in several places: `Editor` looks up "htmlEditor", and `Click` walks the ToolStrips to find an item by its caption. The modal callbacks use them to reach `EditLink`, the NumericUpDowns and CheckBoxes of the table dialog, and the ComboBoxEdit of the clean dialog. The `EditLangContext` test uses them too, for "edit_TextEdit", "panelButtons" and "btn_EnabledChange".

`UsersManagerTests`, in the Tortadex test namespace, defines the same two methods with the same bodies. Only the parameter name of `Find` differs. Having two copies is the whole problem. Nothing is functionally broken.

I could move both helpers into a new static test-utility class. That might be tidier in the long run, but it means a new file and edits to both test classes. The smaller step the code already invites is to widen the existing methods in `UsersManagerTests` from private to internal. Both test classes probably live in the same test assembly, so internal is enough and nothing leaks beyond it. The EasyWeb class then drops its copies and calls `UsersManagerTests.AllControls` and `UsersManagerTests.Find<T>` explicitly. Qualifying every call is a bit noisy, and a `using static` directive would shorten it. I'll keep the qualified form so it stays obvious where the helpers live. It is a little odd that one test class depends on another, and if more classes need these helpers, moving them out would be the next step. I should still confirm that the other namespace is reachable from this file, either through a using directive or by the name resolving as written.

The behaviour has to stay identical. The Tortadex `Find` also indexes `[0]`, so a missing name still throws `IndexOutOfRangeException` rather than returning null. The cast is unchanged too. `AllControls` still yields the root first, in the same depth-first order. That matters here, because the table-dialog test relies on ordering: it assigns `counts[0]` as 2 and `counts[1]` as 3 from the NumericUpDowns in enumeration order. The Tortadex body recurses in the same way, so that order holds.

The only other edit is the access modifier in `UsersManagerTests`. I'll check that the EasyWeb file still needs its `System.Linq` and `System.Windows.Forms` usings for `OfType`, `Cast` and `ToolStrip`, which it does. `IEnumerable` is now used only through the call results, so a `System.Collections.Generic` using may become unused. That is harmless, but it is worth a glance.

No new test is needed, because this is a pure refactor. The existing EasyWeb tests are the check. The anchor insertion, the table creation with its width assertion, the HTML clean, and the language-context layout and value round-trip must all pass unchanged. The users-manager tests must pass as well, which shows that widening the visibility broke nothing there.